The mesh fade coroutines in Common always fade linearly, even when a caller asks for a particular easing curve. They should apply the easing the caller chose, so mesh alpha and color fades look consistent with other eased transitions.

Today two fade loops in Common compute the blend factor as Mathf.Lerp(_start, _end, FadeEase(t, EaseType.None)). One fades mesh alpha through MeshAlpha. The other scales _c through MeshColorForceReplace. Because EaseType.None is hard-coded, the result is always linear, whatever easing the caller wants. The fix is to pass a caller-supplied easeType into FadeEase in both places. Each coroutine therefore needs an easeType parameter. I'll probably default it to EaseType.None so existing call sites keep their linear behaviour, and the public wrappers that start these coroutines need the same parameter threaded through.

Those wrappers and call sites still need a look, since I can't confirm their signatures from these loops alone. One edge case is t overshooting 1 on the last frame. That depends on how FadeEase and the loop bound treat values past 1, which I should check rather than assume. A test should confirm that EaseType.None still gives linear interpolation, and that a non-linear type produces values matching FadeEase at sampled t.